The e-mail validation in the dialogs rejects valid addresses whose top-level domain has more than four letters, such as .museum or the newer long TLDs. Users can't save contacts with such addresses. Any domain ending of two or more letters should be accepted, in every dialog that validates e-mail.

IsValidEmail lets blank input through, since the field is optional. Otherwise it matches the address against a pattern whose domain branch ends in [a-zA-Z]{2,4}, so the last label must be two to four letters. That upper bound is the cause: a perfectly ordinary address ending in a longer TLD fails validation. I'll change the quantifier to {2,}, keeping the two-letter minimum. I'll also keep the dotted-quad alternative and the local-part rules as they are, and update the summary comment to match. Dropping the letter check entirely is another option, but that would let things like a numeric final label slip through.

The same regex is duplicated in another dialog's IsValidEmail, so both copies need the identical edit. Otherwise the dialogs will disagree. Tests should pin down that a long TLD now passes, that a single-letter TLD still fails, and that blank input and dotted-quad addresses are still accepted.